Each screen test class repeats the same sign-in as teacher T001 for 2026, the same loading of the teacher and system settings, and its own copy of the helper that clicks a control the way a user does. The copies have already started to drift apart. The tests for the activity input screen should use one shared setup and click helper, so that every screen test signs in and clicks the same way.

The JidouKatsudoITests constructor sets clsGlobal.G_TeacherId, G_Nendo, G_ClassId ("C0201") and G_Gaki (1) by hand. Its CleanUp deletes the J0201 pupils and the saved print defaults, then builds G_TC and G_SY inside the same connection before disconnecting. The class also has a private shared Click(Control) that invokes OnClick through reflection and then calls Application.DoEvents. The sibling classes hold near-identical copies, some with their own Member and Click(frm, name) helpers. The ScreenDriver module is gaining SignIn(classId, gaki), LoadTeacher, Member and public Click overloads, one of them taking a Control. So I can make this class call SignIn("C0201", 1), drop its private Click, and let its existing Click(c) calls bind to the module's overload.

In CleanUp I take G_TC and G_SY out of the try block and call LoadTeacher after DisConnect. LoadTeacher opens a fresh G_DB of its own, so CleanUp now replaces the G_DB the constructor created. I still need to check whether anything holds the earlier instance, and whether CleanUp also runs at teardown, where it would now reload the teacher settings as well. It seems cleaner to load them after the cleanup than to pass the open connection into a shared helper. The existing tests should pass unchanged. They should pin down that the form opens for class C0201, term 1, with T001's settings loaded, and that the clicks still raise the Click handlers and process pending messages.